When the affiliate patient form plugin installs, it checks whether its PAssembly row already exists and then queries the same table a second time to fetch that row. The lookup should run once and give the same result for fresh and repeat installs.

At present the install method declares PAssemblyRecord as null. It then runs an Any query on PAssemblys for Namespece equal to "FormPlugin_AffiliatePatient". If nothing matches, it builds a new PAssembly, adds it and calls SaveChanges. If a row does match, an else branch runs First with the same predicate to load it. So on every repeat install the table is hit twice with the same filter, and the predicate string is written twice, which leaves room for the two copies to drift apart. The record is needed afterwards so the document types added later can link to it.

I'll fold the check and the fetch into one FirstOrDefault with that predicate, assign the result to PAssemblyRecord, and branch on null. The creation block, the SaveChanges inside it and the document type code after it stay as they are. Nothing else in the file depends on the else branch, so removing it needs no other changes. A test should pin two cases. On an empty table, one PAssembly row is created and the document types link to it. When a row already exists, no second row is added and the existing row is the one linked.